Each right-click or key press on the output window's status list builds a brand-new context menu, and the old menus are never released. The Windows handles pile up for as long as the window stays open. Only one menu should be alive at a time, and it should be freed when the control goes away.

Right now `GetContextMenu` creates a new `ContextMenuStrip` on every request, and its own comment says a new menu is built each time. Nothing keeps a reference to the previous strip, so nothing ever disposes it. Each menu holds native resources and its items. With frequent right-clicks in `lstStatusMessage`, these leak until the finalizer gets to them, if it ever does. I'd rather keep the build-on-request approach, because the items depend on whether the list has entries. So I'll keep a single field holding the live menu. I dispose the old one before building the next, then store the new one.

The last menu still needs releasing when the control itself is disposed. The designer probably owns `Dispose(bool)`, so I'll hook the `Disposed` event in the constructor, next to the other event registrations. One edge case worries me. If a new menu is requested while the previous one is still shown, disposing it closes that menu, and this seems acceptable. A test should open the menu repeatedly and check that each earlier instance is disposed, and that disposing the control disposes the last one.